When the shell window is closed while maximized or minimized, the saved size and location are those of the maximized or minimized window rather than its normal bounds. A window closed minimized is also recorded as minimized. On the next start the shell can reopen off-screen, tiny, or hidden. The shell should always reopen with usable normal bounds, and it should never start minimized.

In the closing handler, when `e.Cancel` is false, the form writes its current `Size`, `Location` and `WindowState` straight into `Properties.Settings.Default`. When the form is maximized, those are the screen-filling bounds. When it is minimized, Windows reports a parked location far off-screen and a collapsed size. Both values get persisted. The next launch then restores a minimized state, or normal bounds that are really the maximized ones or are unreachable.

The fix is to save `Size` and `Location` only in the Normal state and otherwise take them from `RestoreBounds`. That way the saved rectangle is always the normal-mode rectangle. A minimized state should be saved as Normal. Maximized stays maximized, and restoring it later brings back the correct normal rectangle.

I still need to check the startup code that reads these settings. It should apply the bounds before the state, and it probably ought to confirm the location is on a visible screen.

A test should close the form while maximized and while minimized. In both cases the saved size and location should equal the earlier normal bounds, and the saved state should never be Minimized.